The PvP arena test stops once a challenge has finished and the combat view has closed. It never checks what comes after that. The daily arena chest and the challenge history are left untested, so nothing confirms that a due chest opens through the server and pays out currency, or that a finished challenge appears in the history list. Extend the test to cover both.

Today the arena test plays a challenge, checks the new ranking, clicks `_endButton` on the `ArenaReportView`, and waits for `CombatView` to go away. Then it goes back to the main city. After the fight the flow should return to `ArenaMainView`, so I first wait for that view. The chest has an availability time, and waiting for it in real time is not possible in a test. So I reach into the fake server's `_commands` object and read its non-public `ArenaState` property, a JObject, through reflection. There I set `chest.availableTime` to 0. That works as long as the server reads this state when the claim happens. I still need to confirm that, along with the exact property name and that it is an instance property.

Next I record the amount of currency 91 and click `_claimBtn` on the arena view. I wait for `OpenChestView` and assert that the gold went up. Asserting "greater than" is enough and does not tie the test to a specific reward amount. I then pop back to `ArenaMainView` and click `_historyBtn`. The test should require that `ArenaHistoryView` is shown and has at least one `ArenaCombatHistoryCell`. All three waits use `Host.RunUntil` with a timeout of 300. I also need `System.Reflection` for the `BindingFlags`.